The shooting and facing code in CrabMove carries explicit Vector2 casts where the values are already, or implicitly become, Vector2. This clutters the code and makes readers wonder whether the casts matter. It should read cleanly while firing and facing behave exactly as they do now.

When firing, `direction` is already declared as a Vector2 from `Vector3.ClampMagnitude`, so casting it to Vector2 again before multiplying by `bulletSpeed` does nothing. In `FindRight`, both `right.position` and `transform.position` are cast to Vector2 before subtracting. If I subtract the two Vector3 positions first, the result is a Vector3. Unity converts it implicitly to the Vector2 return type by dropping z. The x and y components are the same either way, because subtraction works per component. So both casts are noise, and removing them changes no behaviour.

I am not touching the cast inside the `direction` computation. It turns the mouse-minus-position difference into a Vector2 before clamping, and that keeps z out of the magnitude, so it still matters. Nothing else has to change. A test, if wanted, should check that `FindRight` still returns the same x and y offsets when the two transforms differ in z.